The user diagnostics row only says yes or no for whether a user has particular permissions and whether accounts or salespeople inherit from them. Support staff need the actual number of each, so they can judge the scope of a user's setup at a glance.

Today UsuarioDiagnosticoFilaDTO carries PermisosParticulares, CuentasQueHeredan and VendedoresQueHeredan as bools. The query behind them probably already counts rows and then collapses the count to "greater than zero", so the number is lost. I'd rather make these three properties ints than add separate count fields next to the bools. A bool next to a count would say the same thing twice, and the two could drift apart. Any caller can still test for a value greater than zero.

Changing the type is a breaking change for everything that reads the DTO. The code that fills it needs a look so it assigns the count and no longer a comparison. The UI or grid bindings that show these as checkboxes or yes/no badges will probably need a look too, and so will any JSON consumers that expect true/false. Zero has to stay zero and not become null. A test should check that a user with, for example, two inheriting accounts reports 2, and that a user with none reports 0.